The lower-limit curve on the chart has its offset computed from a fixed 0.25 factor, while the rest of the drawing code uses the variable `ht`. If `ht` is not 0.25, the lower-limit line is drawn out of proportion and can mislead anyone reading the chart. The lower limit should follow the same setting. Two small readability issues in the axis code should also be tidied.

When the routine fills `hx` and `hy` again for the lower limit, it sets `lht` to `nij.IAlo[1] * 0.25`. The rest of the routine works from a variable `ht`, so the hard-coded 0.25 is probably a leftover from a time when the two happened to agree. Once `ht` holds anything else, `hy[1] = hx[1] - lht` puts the lower-limit point in the wrong place. I'll use `nij.IAlo[1] * ht` instead of changing the constant, so the lower limit follows whatever `ht` holds. I still need to check where `ht` is assigned and confirm it already has its value at this point. A test should draw with an `ht` other than 0.25 and check that the lower-limit point `hy[1]` equals `hx[1] - IAlo[1]*ht`.

While I'm in this file, I'll fix two things that read badly but do not change behaviour. The `(double)` cast on `w` in the label-width calculation isn't needed, because `MajorGrid.Interval` is already a double, so the product is a double anyway. In the code that switches the X axis out of log mode, the local that saves `AxisX.Maximum` is called `min`. I'll rename it to `max`. The saved value and the reset of `Minimum` to NaN stay exactly as they are.